The super-move wiring gives the wrong board the ground pound. Today every versus board gets a ground pound, while the timed round ("Main") gets the rolling pin. The timed round should get the ground pound instead. Versus boards should hold no super move, because a versus match sends an attack rather than firing a special.

Right now SpecialMove looks only at engine.gameTypeForce. If it is VS, the board gets a PuzzleSpecialMoveGroundPound. Anything else gets a PuzzleSpecialMoveRollingPin. Both kinds then have engine and changeDestroyer wired in. That is backwards for the timed board: it should pound the ground. And versus boards shouldn't carry a special move at all, since their matches become attacks. I'll return null straight away for VS. Then I'll branch on Timed for the ground pound and keep the rolling pin for everything else, which is the lift rounds.

Returning null means every caller has to cope with a missing move. I still need to check where the result gets assigned, probably onto the tile special system, and make sure a null there doesn't break versus setup.

The test should start a timed round and check that the special move is a PuzzleSpecialMoveGroundPound. It should then fill the super meter and activate the move, and check that the score goes up and the round has not ended while the move finishes. Finally it should check that play still reaches the end screen.